The credits screen works, but its names mislead anyone reading it. The two numbers that set up each scrolling credit part are called as if they were about fading, yet one is a scroll speed and the other is how long a part is shown, and that second one is cut short when the screen resumes after suspension. The list holding positions saved across suspension has a vague, easily misread name. I want these names to say what the values really are, with no change in behaviour, so the resume logic is easier to follow and safer to edit.

Right now the credits screen keeps a private list called `poses`. In `GameDeactivated` it clears that list, adds each part's `Position` from `endcredits`, and writes the list to `PhoneApplicationService.Current.State["CS_Positions"]`, next to the first part's `PercentComplete` under "CS_PercentPassed". In `GameActivated` it reads both back with direct casts. When the content loads, each `CutscenePart` is built with two local floats, `fadeInTime = 60f` and `fadeAlpha = 53f`. Saved positions are then applied by index, and `percentComplete` and the list are reset.

The trouble is that the local names do not fit how the values are used. `fadeAlpha` is multiplied by `(1.0f - percentComplete)`, so it behaves like a duration that shrinks by the progress already made. The comment's own example of 53 × 0.6 = 31.8 reads as a remaining time, not an alpha. `fadeInTime` is passed right after `MoveDir.Down`, which makes it look like a movement rate rather than a fade length. I still need to check the parameter names on the `CutscenePart` constructor to confirm this before I settle on new names, but the usage points to a show time and a scroll speed. `poses` is simply unclear. Its only job is to carry positions across suspension.

I plan to rename the three identifiers to `savedPositions`, `scrollSpeed` and `showTime`, and update the comment that says "fade length" to say "show time". I considered folding the repeated nine constructor calls into a loop over texture names, since the code clearly suggests it. That would change structure and could shift the order of parts, and the saved positions depend on that order, so it does not belong in a naming cleanup. Turning the two floats into class constants would also be tidy, but it widens the change for no behavioural gain. Renaming the local variables and the private field keeps the change contained to this file.

The state dictionary keys "CS_Positions" and "CS_PercentPassed" must stay exactly as they are. Data saved before an update would otherwise fail the unguarded casts in `GameActivated`. Both the key strings and the casts keep their current form. The field is private and the floats are locals, so nothing outside this class should refer to them, though a quick search for `poses` across the project is cheap insurance. Every use has to be renamed in step: the clear, add and assign in deactivation, the cast in activation, the index loop and the final clear. One behaviour worth keeping in mind stays untouched. After activation the field points at the same list object stored in the state dictionary, so clearing it at load also empties the stored list.

The values stay the same. The speed argument is still 60, the base duration is still 53, the spacing is still 50, and each part still moves down by half of each height plus spacing. So the screen should look and resume exactly as before.

A test should pin down the behaviour that the names are meant to describe. With a saved progress of 0.4, every part should get a show time of 31.8, and the speed argument should be 60 for all nine parts. A deactivate-then-load round trip should restore each part's position by index. A second deactivation without a reload should store one position per part, not a doubled list. After load, `percentComplete` should be back at zero and the saved list should be empty, so a fresh load starts from the top.